A few helpers in the ADX Office toolkit put a result into a local variable only to return it on the next line. Examples are the Excel major-version lookup and the caller sheet-name lookup. The extra names add noise without adding meaning. I want these methods tidied so they return the expression directly, with exactly the same behaviour.

Right now the version helper reads the host Excel application's Version string and works out majorVersion. It is 9 when the string starts with "9.", and otherwise it is the first two characters converted to an integer. Then it returns that local. The sheet-name helper calls SheetNm on the caller reference, calls ToString on the result, stores it in bookAndSheet and returns it. Neither local is used anywhere else, so returning the expression directly is a purely mechanical change. The existing comment about "9.0" and "16.0" stays and still describes the logic. I'm making the same kind of cleanup in the Excel utils helpers: dataValues.Add and the reflection-based InvokeMember return.

Behaviour must not shift. The Substring(0, 2) parse keeps its current assumptions. The ToString call still throws if SheetNm returns null, just as it does now. The "as TRet" cast still yields null on a type mismatch. This is a refactor only, so existing tests on these helpers should still pass unchanged. That includes version parsing for "9.0" and "16.0".